Events the client re-sends from the stored history (e.g. a cancellation retried later) go out with dhEvento in the local "dd/MM/yyyy HH:mm:ss" form, which the schema rejects. The date must instead be ISO with the UTC offset, the way a fresh event is sent. Also, the return handling looks for a dhRecbto element that the event reply doesn't carry, so the registration time is never recorded in the history. That field, dhRegEvento, should be saved.

Right now the XML builder for events writes dadosEvento.dhEvento straight into the dhEvento element. That value comes in the form GravaEvento stores, "dd/MM/yyyy HH:mm:ss". EnviaEvento writes the same element converted and suffixed with the offset. The schema expects yyyy-MM-ddTHH:mm:ss with an offset, so this path produces a document that fails validation. I could change what GravaEvento stores, but other code probably reads that stored form, so I'd rather convert at the point of writing. I'll use Genericos.ConverteDataHoradh plus Genericos.CalculaUTC, exactly as EnviaEvento does, and leave a short comment saying where the input format comes from. One thing I still need to check is whether ConverteDataHoradh already adds seconds and the "T" separator for this input, so the result isn't doubled or truncated.

The return parser has a second problem. It checks for LocalName "dhRecbto", but an event reply's infEvento carries dhRegEvento, so that history row is never written. I'll match dhRegEvento and store it under the parameter code "dhRegEvento", keeping the rest of the TcHistEvenRetorno handling unchanged. Anything that later reads "dhRecbto" for events needs a look. A test should send an event and then assert on what was stored. The stored XML's dhEvento should match the ISO-with-offset pattern and the Signature should be present. The mdfeevretorno rows for that event should include chMDFe, and dhRegEvento should be there too.